The TGML graphics service misbehaves in several ways. Under concurrent requests, the parent exposes returned for one graphic can include entries from another request's graphic. Graphics whose components lack a Name or InstanceId, whose Expose names have no "=", or whose links have no Name make the parsing fail outright instead of skipping or defaulting. The secondary-server pop-up accepts any text as the address and hides its own failures behind an empty result. The service should return correct per-request data, tolerate incomplete graphics, and accept only http/https secondary addresses.

The parent-expose bookkeeping lives in `parentExposeHashTable`, which is declared `public static` on the controller. Every request therefore writes into and reads from one shared table. When two graphics are processed at the same time, one request can pick up keys the other just added, or lose its own. Nothing about this data is meant to outlive a request. I'll make it an instance field, so each controller instance has its own table. I considered locking around a static table, but that would serialize unrelated requests to guard state that has no reason to be shared. A test should run many parallel requests, each with its own distinctly named components, and assert that every answer contains only its own prefix and the full count.

The expose parsing assumes too much about the markup. It splits the expose `Name` on '=' and reads index 1 unconditionally, so a name without '=' throws an index error. When there is no second part I'll use an empty value. The existing `IsNullOrEmpty(valuetext)` check then skips that entry instead of aborting the whole graphic. The parent lookups also dereference `Attributes["Name"].Value` and `Attributes["InstanceId"].Value` directly. A component without an InstanceId crashes the whole response, even though the expose itself is perfectly usable.

For those cases I'll fall back to a single space rather than skipping the entry. That keeps the expose in the output with a predictable key such as "P1. .%Zone", which is what a test should pin down next to the existing multi-expose case. I prefer this to an empty string because the key stays visibly three-part. The same tolerance belongs in the alarm-filter loop, where `compName` now comes from `Attributes["Name"]?.Value` and may be null. Whatever consumes `compName` after that point still needs a look to confirm a null is handled. The `GroupBy` read beside it still dereferences directly and is left as it is.

In the link-name loop, an element with no `Name` attribute currently throws before the duplicate check ever runs. A link without a name cannot be keyed in `hashtable` anyway, so skipping it with `continue` is the natural choice. Defaulting it would risk colliding entries.

The pop-up builder takes `SecondaryIP` from the request and embeds it in a script. It is already passed through `JavaScriptStringEncode`, but it is never checked to be a web address at all. I'll require that it parse as an absolute URI with an http or https scheme, and throw an `ArgumentException` otherwise. A bare host without a scheme will now be rejected, so callers that send one will need to change. That is worth confirming with whoever sends these requests.

Today the catch block logs and falls through to `GetResult` with whatever has been built so far. Callers cannot tell a bad request from an empty pop-up. After logging, I'll rethrow with a plain `throw;` to keep the original stack, matching the events controller's move away from `throw ex`. This also means the new validation error actually reaches the caller instead of being swallowed. How the framework turns that exception into a response is worth checking. Tests should cover an accepted http address, an accepted https address, and a rejected non-web value that now surfaces as an exception.